The migration tool can't yet read cases from V1.7 workbooks. Each version's case reader should be able to tell whether a sheet is a cases page, read a row into a typed case tied to its source workbook, and validate that case. Without this, V1.7 parametric runs can't be migrated.

The case reader interface today has one row method, ReadCase(DataTable sht, int row). It returns a plain ViewModelBase and knows nothing about which workbook the row came from. There is also a method for getting the parametric sheets. A V1.7 reader needs more than that. It has to recognise its own cases layout: a first row with column A blank and headers that name case inputs. It has to give back a case that carries an asset id and a v1.8 case file, and it has to validate that case. So I'm narrowing the return type to a new GdsCaseViewModel, passing fullPathToFile through, and adding IsCasesPage and ValidateCase.

I'm putting detection and validation on the interface rather than in the caller. Each version knows its own layout and validator, so callers can stay version-agnostic. Every existing implementation and every caller of ReadCase will need updating for the new signature, and that still needs a look across the project. Tests should check that a sheet is rejected when a header names an unknown or non-scalar property. They should also check that blank cells leave inputs null and that GetParametricRunsSheets returns only the sheets that qualify.